The values of the import time-range filter (current and last week, month, quarter and year, plus all data) use names that do not fit the rest of the import code. They read "adjective first, capitalised" (for example AktuelleWoche), while the matching date-range handlers read "period first" (holeDatumZeitraumWocheAktuell). The filter values should follow the same period-first, lower-case-initial pattern as those handlers, so names line up one to one and are easier to find. Every range must still map to exactly the same dates as today.

This switch on artZeitraum picks an ErstelleDatumFilterZeitraumVonBisHandler for each member of AuflistungenImport.artFilterungZeitraum. The handler defaults to holeDatumZeitraumAlleDaten before the switch, so any unmatched value falls back to all data. The enum members are being renamed to the period-first form (wocheAktuell, monatLetzter, quartalLetztes, jahrLetztes, alleDaten and so on). Once that happens, this switch no longer compiles with the old member names, so each case label has to move to its new name. The handler each case assigns must stay exactly as it is.

I keep the mapping strictly one to one and follow the handler names' own endings: wocheLetzte goes to holeDatumZeitraumWocheLetzte, monatLetzter to holeDatumZeitraumMonatLetzter, and quartalLetztes and jahrLetztes to the matching Letztes handlers. A wrong pairing here still compiles but silently picks the wrong range, so that pairing is the real risk. I leave the default assignment and the stray double semicolon after it alone, since they are not part of this rename.

Outside this switch, I still need to search the project for every other use of the old member names, such as other switches, UI bindings and option lists. The bigger open question is persistence. If a filter choice is stored by its enum name, in settings or XML, then old saved values would no longer parse after the rename, and I need to check that before going ahead. If it is stored as a number, nothing changes, provided the member order and explicit values stay the same, which I also want to confirm. A test should pin down that each artFilterungZeitraum value still yields the same date range as before, with current and last periods checked separately. It should also confirm that alleDaten still produces the unrestricted range.